When the test harness times out waiting for text to disappear, the error shows only the screen. It leaves out the server stand-in's log and the recent game errors, which the "not shown" timeout already includes. Failures of this kind are hard to diagnose. Both timeouts should report the same diagnostic state.

The harness has two timeouts that should tell the same story. The wait for text to appear throws a TimeoutException carrying the screen from UiConsole.Show(), the ServerLog, and up to the last five entries of errors, taken with GetRange bounded by Math.Max and Math.Min so an empty or short list is handled. The wait for text to vanish reports only the screen. When a dialog lingers because a request never reached the server, or a game error fired, that message hides the cause. I'll move the screen/server/errors formatting into one private helper and have both timeouts append it after their own lead sentence. This is better than copying the long interpolation into the second throw, because the two messages can't drift apart later.

The error-slicing bounds stay as they are. Other tests are also being changed to wait on the server log with WaitForServer instead of asserting on it right away. That makes these richer timeout messages the main clue when something goes wrong.